The test helper that deals with the program's message boxes can only close them. Some screens ask a question before acting, such as making a new financial year. Closing the question cancels the action, so tests cannot drive those screens through to the result. Tests need a way to answer such questions with Yes so the action goes ahead.

Right now `Dialogs.During` runs an action, watches for the program's message boxes, records their texts and calls `f.Close()` on each one. That suits boxes that only report something. For a question, though, closing it means "no": the screen's handler never carries on. The new financial-year test clicks `btnCreate` on `frmSaleMali` and needs the question that follows to be accepted. I'll add an optional `yes` parameter that defaults to false, so every existing caller keeps the close behaviour.

When `yes` is set, I'll look up `btnYes` through `Controls.Find` with recursion, then fall back to `btnOK`, and call `PerformClick` on whichever is found. If neither button exists I'll still close the box, so a plain notice shown during the same action doesn't hang the test. Searching by name rather than by button text keeps this independent of the Persian captions. The texts are still recorded before the click. A test should confirm that the year database really gets created, since that proves the question was answered with Yes.